Some loop and local variable names in the scenery code are unclear or a bit odd. In Scenery, the child transforms of "Normal" are held in a variable called `son`. Rename these locals to plain, descriptive names so the code reads more easily. Behaviour must not change.

In Scenery, two loops walk the children of T.Find("Normal"). The first activates only the child whose name equals t and hides all the others. The second returns the index of the first active child, defaulting r to 0. Both loops store the current child in a local called `son`. The name is unusual, and it does not match the Unity wording of GetChild and childCount. I'm renaming it to `child` in both loops. I leave the lookups, the SetActive branches and the break exactly as they are, so visibility and the returned index stay the same.

This is part of a wider naming cleanup. UI_Buff's `uibl` becomes `li`, and DropDiamonds' `cache` becomes `diamond`, so those need the same care. The renames are local to each method, so nothing outside them refers to these names. No new test is needed. The existing behaviour to pin down is which child ends up active and the index that gets returned.